Searching a score board fails whenever any score belongs to a user the user service has no name for: filtering hits the missing name and the request errors. A search should skip nameless rows so the matching names and the match count still come back.

In search mode every score on the board is loaded and named before filtering, and the filter lowercases each row's UserName and checks whether it contains the lowercased search text. A row whose user has no name from the user service has a null UserName, so calling ToLower on it throws and breaks the whole search rather than just that row. The fix is to treat a missing name as a non-match. I'd use a null-conditional call compared against true, because it keeps the filter as one expression and drops null rows naturally. Substituting an empty string would also work, but it is no clearer.

TotalCount is taken from the filtered items before Skip/Take, so excluding nameless rows keeps the count right too. I'll update the comment to say that a nameless row does not match. A test should add a score for a user with no name and confirm that a search still returns the same match count as before.